The using alias `FormatTemplate` points at `Dalronia.Xml.ParseContext`. In the parsing helpers of `Utils` and in the byte output buffer, it makes the text parser look like a formatting template. That misleads readers of `ReadDouble`, `ParseInt`, the list reader and the `TrySkipChar` extension. The code should refer to the parser by its real name so the intent is clear. Behaviour must not change.

`Utils` declares `FormatTemplate` as an alias for `Dalronia.Xml.ParseContext`. It uses that alias to cast the incoming string in `ReadDouble`, `ParseInt` and the double-list reader, and as the `this` parameter type of `TrySkipChar`. The byte-per-character buffer file carries the same alias and builds `FormatTemplate.CssReader` from a format string. The name is wrong for what these places do: they parse text with a `ParseContext`. The buffer's own comments also talk about "templates", which makes the confusion worse.

I could drop the alias and write `Dalronia.Xml.ParseContext` in full, or add a `using Dalronia.Xml;`. Renaming the alias to `ParseContext` keeps each file's import block to a single changed line, and every use site reads naturally. It is a pure rename. The explicit string cast, `TryReadDouble`, `TryReadInteger`, `SkipWhitespace` and `CharAt` are untouched. Because `TrySkipChar` is an extension on the same underlying type, callers that resolve it need no change.

I still need to search the project for any other file that declares the `FormatTemplate` alias and update it too. No new test is needed. The existing parsing tests for doubles, integers and separated lists should pass unchanged.